The curve-drawing code that walks current values along the log axis is harder to read than it needs to be. Each loop advances the current by a hundredth of its decade, and every copy of that step wraps the current in an explicit double cast before taking the logarithm. The cast does nothing, since the float widens to double anyway, and it adds noise to an expression that is already dense. Please tidy these step expressions so the code reads clearly, without changing any plotted point or the number of points per decade.

Every drawing loop in this file advances `current` the same way. It takes the natural log of the current, divides by the log of ten, floors the result to an int and subtracts two. It raises ten to that power, casts the result to float and adds it. The comments describe the effect: about a hundred points per decade, so 630 advances by 1, while 1200, 1260 and 3500 advance by 10. The nominal, lower-band and upper-band loops all repeat this step, as do the short-time and instantaneous sections. Each copy writes `Math.Log((double)current)`.

The `(double)` cast is redundant. `current` is a float, and C# widens float to double implicitly when it calls `Math.Log`. The same overload is chosen with the same argument value, so dropping the cast changes only what the reader sees. I am working through this area to make it readable. The same effort renames `nDelay` to `longTimeDelay` and `zero` to `pickup` in the delay code, `val1`..`val4` to current/time names in the interpolation code, and `fHour` to `fBaseCurrent` in the zone lookup. This cast is the same kind of noise in the expression a reader most needs to follow.

The repetition suggests pulling the step into one helper, and rewriting it with `Math.Log10` looks tempting. I am doing neither here. A helper is a larger refactor across many loops, and I would rather do it on its own, where the call sites can be checked one by one. `Math.Log10` is riskier than it looks. `Math.Log(x) / Math.Log(10.0)` can land just below a whole number at exact powers of ten, and 1000 probably comes out a hair under 3. `Math.Log10` would give the whole number exactly. The floor would then differ at those points, so the step size at a decade boundary could change and points would move. Keeping the division exactly as it is keeps that boundary behaviour the same. It also keeps the `(int)` truncation of the floor and the `(float)` cast on the power as they are.

The edge cases stay as they were. The comments warn that a current of zero or less makes the log NaN or infinite. Removing the cast does not change that, because the same double value reaches `Math.Log` either way. The loop exits also stay put: the short-time pickup, the instantaneous pickup, the tolerance band edges and the chart's right edge are all compared against `current` after the step, exactly as before. The same holds for the `valid2`/`valid3` branches that choose the cap order.

The edit has to be made in every copy of the step in this file, so a careless search does not leave some loops with the cast and some without. I will search the file for `Math.Log((double)current)` afterwards to confirm none remain. Other files in this cleanup are renames only and do not touch this expression.

A test should pin down that the plotted output is identical. For a fixed breaker configuration, with long-time, short-time and instantaneous stages all valid, and for each band type, the point lists added through `AddPointToList` should match before and after, point for point. A smaller unit check on the step would assert the advances the comments promise: 630 moves by 1, 1200, 1260 and 3500 move by 10. It should also cover a value at a decade boundary such as 1000, so any later change to the log arithmetic that moves that boundary is caught.